Two things go wrong in the metadata-driven record code. Adding a record can fail or store bad data: columns whose value type is 0, 1, 2 or 8, or that have an auto procedure, are left out of the insert when the form doesn't submit them, and hidden fields missing from the submitted values can leave the insert's column and value lists out of step. Separately, previous/next navigation jumps to the wrong record whenever `orderid` order differs from `id` order. Inserts should always produce a complete, consistent row, and navigation should follow display order.

Today the insert builder adds a field to the column list only when the submitted hashtable has it or when its `_inputType` is "6", "A" or "3". That ties column inclusion to how the field is edited on screen, not to what it stores. A numeric or text column (`_valueType` 0, 1, 2) or a multi-select backed by a subtable (`_valueType` 8) that the user leaves blank simply disappears from the insert. A field with an `AutoProcedureName` also needs its column present, because its value is filled in elsewhere. I want inclusion to follow `_valueType` and `AutoProcedureName`, keeping the `hb.ContainsKey(_fieldName)` case as it is.

Once more columns are always listed, the value side has to match. In the hidden-field loop, a field that is probably listed as a column gets a parameter only when `hb` holds its name. When it is absent nothing is appended, so the value list comes out shorter than the column list. I'll add a default for that branch: `0` when the hidden field's `valueType` is "1", and `''` for everything else. The literal is written straight into the SQL, not bound as a parameter, which is fine because it is a constant. I still need to check that every hidden field reaching that branch was really put in the column list, or the lists would drift the other way.

Navigation is the other half. The previous/next helpers, and the variants scoped by `parentField`, first find a boundary `orderid` and then run `select max(id)` or `select min(id)` over rows whose `orderid` is below, above or equal to it. Max or min of `id` across that set has nothing to do with which row sits nearest in display order. When ids and orderids disagree, the row returned is not the neighbour the user sees. The fix is to select `top 1 id` sorted by `orderid desc, id desc` for "previous" and by `orderid, id` for "next". The first sort key gives the nearest row by display order, and the `id` tie-break keeps the equal-orderid case (`id == -1`) resolving to the same id that max/min gave before.

I'm not changing the first query that computes the boundary `orderid`, and I'm not changing the mix of `whereStr`, `gendWhere` and `customerWhere` in the second query. The only change is how the single row is picked. The existing `dt.Rows.Count>0 && dt.Rows[0][0]!=DBNull.Value` checks still work: an aggregate returns one NULL row when nothing matches, while `top 1` returns no rows, and the count check covers that.

Edge cases. Hidden fields with a default value such as `state` = "1" are probably supplied through `hb` already, so they never hit the new branch. Hidden fields with no value, like a spare reserve column, get `''`, or `0` if numeric. A `_valueType` 8 column is now always inserted, so an empty string must be acceptable for it. Ties in `orderid` must navigate predictably, which the id tie-break handles.

Tests should seed records whose `orderid` order differs from `id` order, such as ids 1, 2, 3 with orderids 2, 1, 3. They should assert that previous and next, with and without a parent filter, return the neighbour by `orderid`. They should also insert a record that omits hidden and optional typed fields, and check that the row is stored with empty or zero defaults and no column/value mismatch.